Creating a visit through the API can fail without a usable visitor id coming back, and the only trace is the error string returned to the caller. Visit creation should reliably get the new visitor row's id, and any failure should also be written to the file log.

CreateVisit catches any exception and only copies ex.Message into error, so nothing persistent records why a visit failed. I will add a Logs.FileLog call in that catch, tagged with the method name, next to the existing assignment. The visitors insert builds its column list from the value pairs, fills visitor_host from employees, and ends with select scope_identity(). The result goes straight into Convert.ToInt32. If scope_identity() comes back NULL, that conversion throws. This can happen when the real insert runs in a different scope, probably through a trigger on visitors. The transaction then ends in the catch.

Reading @@identity instead picks up the last identity generated in the session, whatever the scope, so the id is present in that case. The catch is that an insert into another identity table, for example by an after-trigger on visitors, would change which value comes back. The triggers on visitors still need a look to confirm the value is the visitor's id. A test should create a visit through the API and check that the returned id matches the visitors row that was written. It should also check that a forced failure leaves a CreateVisit entry in the file log.